Some registry helpers are visible to the whole assembly even though only their own class uses them: the Uninstall key path and its source enumeration in InstalledAppsService, and the Run key path in StartupManager. Visibility should match actual use, so other code cannot come to depend on internals that are meant to stay private.

Right now InstalledAppsService exposes UninstallKey and Sources() as internal. Sources() yields the Uninstall keys to read: HKLM in the 64-bit view, HKLM in the 32-bit view when Environment.Is64BitOperatingSystem is true, and HKCU. StartupManager's RunKey is also internal, while its neighbouring constants ApprovedKey and AppValueName are already private. Internal is probably left over from some earlier cross-class use. I want each class to own its registry paths, and to be able to reshape them later without checking the rest of the assembly.

I'm narrowing these to private rather than moving them into a shared registry-paths class, because each path belongs to one service. Before I change anything I need to search the project for UninstallKey, Sources and RunKey used outside their own classes. I also need to check for an InternalsVisibleTo test project that might reference them, because a private member would break that compile. Behaviour stays the same, so no new test is needed. The existing tests just have to build and pass.